When colliders are shown, the overlays drawn for capsule colliders do not match the colliders they stand for. A capsule lying along X or Z is stretched sideways before it is turned, so it ends up fat and in the wrong orientation. Even an upright capsule comes out twice as long as its collider. This matters because the overlay is how users judge where a capsule actually blocks or triggers. Capsule overlays should line up with their colliders along every axis, both when first shown and after a collider's size is changed.

Both places that size a capsule overlay, the initial creation and the per-frame refresh, compute localScale from the collider's direction. For direction 0 the scale is (height, radius * 2, radius * 2) with a 90° turn about Z. For direction 2 it is (radius * 2, radius * 2, height) with a 90° turn about X. For direction 1 it is (radius * 2, height, radius * 2) with no turn. The capsule primitive lies along its own local Y, and localScale is applied in that local frame, before the rotation. So putting the height on X or Z stretches the primitive across its width, and the turn then lays that wrong shape on its side. On top of that, the primitive is one unit across and two units tall. Feeding the raw height into Y therefore doubles the overlay's length even for the upright case.

The fix is to keep the length on local Y in every case and let the rotation alone pick the axis. Every direction then gets (radius * 2, height / 2, radius * 2), and only the rotation differs. The tempting alternative, keeping the length on the world-facing axis and dropping the rotation, would not work: the primitive's length is fixed on local Y. The comment's worked example also has to change. With radius 0.5, height 3 and direction 0 the result is now (1, 1.5, 1) plus the Z turn. Any other direction value still leaves a scale of one and no rotation.

Tests should pin the geometry through TransformPoint rather than raw scale. The Bench overlay's local top, (0, 1, 0), should land one unit along -X from its centre, and its local side, (0.5, 0, 0), should sit half a unit up. After raising a collider's height, for example the hoop's to 4, and running a frame, the refreshed overlay's top should move to match. The existing collider log assertion for the Bench changes its scale from (2, 1, 1) to (1, 1, 1).